On the sensors connection page, choosing a unit that is already connected causes trouble. The second connect attempt goes through the whole connect sequence and then fails when it adds the same device id again, which puts the user into the error path for nothing. Disconnecting is fire-and-forget too, so callers and tests cannot tell when it has finished, and its failures go unreported. Re-selecting a connected unit should leave it as it is. A disconnect should finish only once the device is gone, and any failure should show up as a message.

Right now `DisconnectDeviceCommand` is built with `ReactiveCommand.Create` around an async lambda. That turns it into async void: the command reports completion straight away, and any exception from `DisconnectDevice` escapes the command's pipeline. The test works around this by polling until the sensors and labs are empty. `ConnectToDevice` is `async void` as well, so nobody can await it. It guards only on `_labConnecting`. For a device that is already connected it does the full connect, then `ConnectedSensors.Add` throws an `ArgumentException` on the duplicate id, and the catch shows a message and refreshes. On top of that, `_labConnecting = false` sits after the try/catch, so if the catch itself throws (the message box or `RefreshDevices`), the flag stays set and every later connect is silently ignored.

For the fix I switch the command to `CreateFromTask` so its execution lasts as long as the disconnect does. I route `ThrownExceptions` to `MessageBoxProvider.SimpleMessage` with the same "Внимание!" caption used elsewhere. `ConnectToDevice` returns a `Task`, and it returns early when `ConnectedSensors.ContainsKey(deviceInfo.Id)`. An early check is better than catching the duplicate-key exception, because it never touches the lab at all and the existing connection stays as it is. The flag reset moves into a `finally` block. The comment about the ArgumentException no longer applies, so it goes. Callers of `ConnectToDevice` probably need a look now that it returns a Task.

The tests should connect a unit and call `ConnectToDevice` again with that unit's `DeviceInfo`. The same lab instance should remain the only connected one, and `AvailableSensors` should be unchanged. After that, awaiting `DisconnectDeviceCommand.Execute` should leave `ConnectedLabs`, `AvailableSensors` and the sensor pages empty straight away, with no polling.